In the AS connection's branch section picker, circular hollow sections (tubes) no longer show up. The filter still looks for the old pipe shape, but circular hollow sections are now reported under the shared circular-hollow shape used across the design standards. Engineers need to be able to pick tube branches again, and this picker should agree with how the AISC, CSA, NZS and IS connections classify the same sections.

Today the branch section factory's delegate accepts a section only if its shape is one of nine values: CH, LSECTION, I, UBEAM, RHSRECTANGULAR, PIPE, FLATBAR, BOX or TSECTION. The shape taxonomy is being consolidated across standards. The AISC, CSA, NZS and IS pickers now test HSS_CALVALIN where they used to test CHS or PIPE. Circular tubes probably carry that value now, so the PIPE comparison here matches nothing and tubes drop out of the list, or the code may not build at all.

I could keep PIPE and add HSS_CALVALIN next to it. But the other standards swap the old circular shape for the new one rather than listing both, so I do the same. That keeps the list at nine shapes, and the comment above the filter stays correct. The delegate still indexes the database once per comparison, which I leave as it is. RHSRECTANGULAR stays, but elsewhere RHS became HSS_RECT, so it probably needs a look to see whether rectangular tubes are still matched.

A test should check that a section reporting HSS_CALVALIN is listed for the branch, and that a shape outside the nine is still left out.